The second phase of boss 4 pauses correctly at its first edge, but at later turns the pause never happens again and it moves straight back. It should stop for the same delay at every edge before it reverses, the way the first stop works.

In Boss4Second, reaching an edge starts a delay: countDelayStatus ticks up, and once it passes 3 delayStatus is cleared. The counter itself is never reset, though. On the next edge it is already above 3, so the delay ends at once and the boss reverses with no pause. The fix is to set countDelayStatus back to 0 at the moment delayStatus becomes false. That way every delay starts from a clean count. Resetting it when the delay starts would also work, but clearing it where the delay ends keeps the counter and the flag together in one place.

The existing Bosses14Tests scenario only covers the first turn. I'll extend it to run through the next edge. The test should check that the boss settles near x 2.5 with isLeft set, that its velocity is zero during the second pause, and that it then moves at (-2, 0). The timings follow the cadence the test already uses.